The reporting view-model code still sits under the old NorveVia.Draveza.UI namespaces, while related code already uses NorveVia.Kis.UI. This leaves the product split across two names. All of it, reporting included, should live under NorveVia.Kis.UI so the namespaces are consistent.

This file declares the events-pane types inside NorveVia.Draveza.UI.Reporting.ViewModel. It imports reporting services and general UI services from the matching Draveza namespaces. Other code already uses NorveVia.Kis.UI, for example the Settings.ViewModel imports in the protection-component mappings. So the product is half migrated, and consumers end up importing both prefixes. The fix is a pure rename. I change the namespace declaration to NorveVia.Kis.UI.Reporting.ViewModel and point the two usings at NorveVia.Kis.UI.Reporting.Services and NorveVia.Kis.UI.Services. I keep the type names and bodies as they are.

I can't do this file alone. Every file that declares or imports a Draveza namespace has to move in the same step, or references break. That includes the report group and header types, the notification and alert view models, navigation, and the Kart reports consumer. Some files will then hold duplicate Kis usings, which is redundant but harmless. A clean build of the whole solution is the real test. I also need to check any XAML or reflection that names these namespaces as strings.